Pressing the back key (Escape) on a plain view, meaning a UI panel with no script of its own, does nothing today. Only panels with their own script close. The back key should also close a plain view, so every shown panel can be dismissed the same way.

Today the Escape handler in UIManagerExten finds the last entry in shownPanels that still exists and is active in the hierarchy. It then calls SendMessage("OnClickCalcle") on it. A panel with a script presumably handles that message and closes itself. A plain view has no receiver, so SendMessage finds no method to call and the view stays open. Plain views probably never reach shownPanels at all, because registration is likely done by the panel scripts. So sdUICharacter.ShowUI also has to register a panel through UIManagerExten.OnPanelShown when it has no MonoBehaviour. Limiting that to script-less panels avoids registering scripted panels twice. OnPanelShown's actual behaviour still needs a look.

For the handler, I test whether the top panel has any MonoBehaviour. If it does, I keep sending the message. If it does not, I simply SetActive(false) on it. I could use SendMessageOptions.DontRequireReceiver instead, but that still leaves the view open. A test should check two things. Escape should hide a plain view shown through ShowUI. A scripted panel should still get OnClickCalcle.